The picture tile control is hard to read because several of its names say the wrong thing. The corner button that deletes a tile is named as if it were a settings button. The field that stores where a press began has the same name as the control's mouse-down event. A region header is misspelled. The thumbnail helper calls its computed width and height x and y, and it reads the image's format without using it. Please make these names match what they hold, with no change in how the tile behaves, draws or creates thumbnails.

The tile builds a 22 by 22 ImageButton at left 125, top 0, hidden at first, with the itemdelete images. Its click raises ItemDeleteClick when there is a subscriber. The button only deletes, yet the field and its three handlers are all named Setting_IB. Anyone reading OnPaint, where the three branches show and hide that button, would expect a settings action. I'll rename the field and the handlers together so the code describes what the button does. Because the field is private, the only references I expect inside the class are the constructor, the handlers and OnPaint.

The press position is stored in a private Point named MouseDown. Control already has a MouseDown event, so this field probably hides the inherited member. It also makes OnMouseMove's test "MouseDown != new Point(0, 0)" look like a comparison against the event. I'll call it downPoint. The behaviour is unchanged: OnMouseDown records the point only for tiles that aren't "Add Videos", "Add Audios" or "Add Images". OnMouseUp resets it to (0,0). A drag still needs a recorded press and movement on both axes. The (0,0) sentinel keeps its current flaw, where a press at exactly the origin looks like no press. Tidying names doesn't fix that, and I'll leave the comment describing it as it is.

OnPaint compares objPicGroup?.NextSelectSubItem with (PicGroupItem)this in four places. The cast is a no-op, since this already has that static type, so removing it cannot change which == or != is used. That holds even if some operator is overloaded. The null-conditional also stays as it is, so a tile that isn't in a group yet, whose handle exists before WM_ADDVIDEO adds it, still counts as not the selection. The "Fiedls" region name gets its spelling fixed, and I'll leave the region contents alone.

In ThumbAsJPG, x and y are really the size of the scaled image. The drawing offsets are then computed as (DestWidth - x) / 2, which is easy to misread as coordinates. Renaming them copyWidth and copyHeight makes the centring arithmetic readable. The scaling branches stay the same: wider-than-target images fit to DestWidth, others fit to DestHeight, and images that are already small keep their own size. The imgfmt local reads OriginImage.RawFormat and is never used, so I'll drop it. Once it's gone, the ImageFormat import may no longer be needed elsewhere in the file, and I still need to check that.

The risk sits outside the compiler. One test reaches the button by its private name through reflection, calling Get<Control>("Setting_IB") and then OnClick. That call would still build after the rename and only fail when the test runs. I'll change that string to the new field name. I'll also search the solution for any other string lookups of "Setting_IB" or "MouseDown" aimed at this control, since a search for symbol references would not find them.

For tests, the existing library test is the one I rely on. It imports items, clicks the first tile's delete button by the new name, right-clicks the second tile, and uses "Delete Selected" from contextMenuStrip2. If that passes, the field exists under its new name and the delete handler is still wired. A small check on ThumbAsJPG would also help. A wide source should come out centred at full DestWidth, and an image smaller than the target should be drawn at its own size in the middle, which shows the renamed arithmetic still gives the same rectangle.